Several local variable names in UserData are misleading or meaningless. In addUserPlane, is_exist is true when the plane is not found, which is the reverse of what it says; a comment has to warn readers. In the item-gain path, item_info1 tells nothing about which item it describes. This is part of a wider cleanup of confusing names across the game code. The wanted outcome is names that say what they hold, with no change at all in behaviour, events sent, or saved data.

In addUserPlane the flag starts true. It is set to false inside the loop when an entry in user_plane_info_list matches plane_id, and the new-plane branch runs only while it is still true. So the flag really means "this plane is new", but it is called is_exist. The comment above it admits the name is reversed. I want to rename the flag to is_new so the condition reads correctly, and then drop the warning comment, since it has no purpose once the name is right. I could instead flip the logic so the flag truly means "exists" and negate the check. But that touches the control flow and risks mistakes for no gain, so renaming alone is the safer choice.

In the item-gain block, item_info1 holds the ItemInfo for new_item.item_id. It is then used for the repeatable check, the fuel tank type check, and the setMaxFuel and setUserFuel calls. new_item_info says exactly what it holds. Every use of the old name sits in this stretch of the method, and I have to rename each one or the code won't compile. The comment about evt2 being built but never sent describes behaviour I am leaving alone, so it stays.

Both names are locals, so nothing outside the methods refers to them, and the renames in the other files are independent. No test needs new assertions, because behaviour is unchanged. The existing tests around adding a plane and gaining a fuel tank should still pass. They should confirm that an existing plane gets re-equipped and selected rather than duplicated, and that a new fuel tank sets max fuel and then fills fuel to that cap.